Issue markers track being too near or too far from the camera in a separate third view slot, apart from the Igloo/VR reason and the manual hide. Distance hiding should count as the Igloo/VR view reason, and moving a marker in or out of range must never undo a manual hide.

Today IssueGOBase builds disableViewFlags with three slots. DisableVGI has IGLOO = 0, MANUAL_DISABLE = 1 and OUT_OF_RANGE = 2. DisabledFlags.OutOfRange and DisableViewFlags.Reason.OutOfDistance both point at OUT_OF_RANGE. So the range check in CheckRangeVisibility(IglooOrVR) probably writes a slot of its own, while the IGLOO slot sits beside it for what is really the same Igloo/VR condition. I will drop OUT_OF_RANGE and point both aliases at IGLOO. I keep MANUAL_DISABLE as it is, so a manual hide stays in its own slot and a range change cannot overwrite it. With two view reasons left, disableViewFlags shrinks to FlagsAnyTrue(2), the same size as disableColliderFlags, and I update the doc comment to say two slots each.

Any remaining use of DisableVGI.OUT_OF_RANGE will fail to compile, which helps me find the callers. I still need to check that nothing other than the range check sets the IGLOO view flag, because that would now collide with it. Tests should cover four things. A marker out of range is hidden and shows again when back in range. A manual hide survives range toggling. Clearing a manual hide while out of range leaves the marker hidden. No view index goes past the two-slot size.